The factories for free-route line renderers and edit canvases are bound only in the example free-route editor scene setup. Other contexts that install free routes get no factory for either. The free-routes installer should provide both factories, so any scene using it works without extra wiring.

Right now the example scene setup binds the EditFreeRoutesCanvas and FreeRouteLineRenderer factories itself, using its own CanvasPrefab() and LineRendererPrefab() helpers. FreeRoutesInstaller only binds the settings, the node sprites, the route controller factory and the node factory. So the line and canvas factories exist only where this scene wiring runs. I want them owned by FreeRoutesInstaller, next to the node factory. The installer gets two serialized prefab fields, one for the line renderer and one for the edit canvas, and binds both factories from them the same way the node factory is bound.

If the scene setup keeps its own bindings, each factory is bound twice, and that probably fails at resolve time. So I drop them here. The example that configures the installer through Inspector.Set then has to fill the two new prefab fields from FreeRouteEditorScene's helpers, which probably means those helpers need to be reachable from there. A test should check that both factories resolve once and produce working instances.